The Heritage list page, like the other module list pages, misbehaves. Its banner timer keeps firing for the whole life of the app, even after the user has left the page. A failed first load leaves a null list that breaks later code. A scroll during a load fetches the same page twice. When loading more fails, the user sees "没有更多数据" and that page is skipped for good. The list should stop its timer once the user leaves, survive failed loads, and let a failed page be retried.

Right now the Heritage timer callback ends by returning true, so Device timers keep ticking every three seconds after the page is popped. Returning whether Navigation.NavigationStack still contains this page ends it once the page has left, and I don't need to track a stop flag. The other modules' timers get the same treatment. The full load assigns whatever SearchContentList returns, and the foreach right after it, plus LoadMoreData's Count checks, would throw on null. Coalescing to an empty ObservableCollection<CMS_Content> is the smallest fix.

LoadMoreData can be re-entered while a request is in flight. LoadControl.IsRunning already marks that state, so an early return on it is the cheapest guard. One thing needs a look: every path that sets IsRunning must clear it, or loading stops for good. The catch block currently toasts "no more data" and bumps PageIndex, which lies to the user and drops a page. I'll show a retry message and leave PageIndex alone. After appending, I also set MyListView.HeightRequest to ContentList.Count * 170 so the list grows with its items, probably because it sits inside a scroll container. A test should check four things: the timer returns false after a pop, a null service result yields an empty list, a second call during loading is ignored, and a failed load keeps PageIndex unchanged.